When the login check sends an expired session back to its return address, any value is accepted, including addresses with schemes other than http or https. Only http/https or relative return addresses should be honoured. Anything else should get the existing "login expired" response.

Right now `OnPreInit` calls `toLogin()` and never calls `base.OnPreInit(e)`, so the base page's pre-init work is skipped. That should be restored after the login check. Inside the login flow, `returnUrl` is only checked with `string.IsNullOrEmpty`. Any non-empty value then probably goes on to be used to send the user back, whatever its form.

I'll add a small static check and combine it with the empty test, so a rejected value takes the same branch that already clears the response and writes "登录过期". I won't add a separate error path. The check accepts a value that starts with "/". It accepts an absolute URI only if its scheme is `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. Otherwise it falls back to `Uri.IsWellFormedUriString` with `UriKind.Relative`. Tests should cover a path like "/a", "http://…" and "https://…" passing, a "javascript:" style value failing into the expired message, and an empty string still failing.